Menu buttons in the menu list sometimes show a background color they were never given. When a button with a custom background color scrolls off screen and its view is reused for a button with no color set, the old color stays. Buttons without a configured color should always show the normal default background.

The view holder binds a MenuButtonPresentationField to a reused item view. When BackgroundColorHex is null or empty, the bind method just returns early and leaves m_MenuButton untouched. The code after that return, which still needs a look, probably applies the color as a tint on newer Android versions and by replacing the background on older ones. Either way, a recycled holder keeps whatever a previous field set, so uncolored buttons inherit stale colors. The early-return branch has to undo that instead of ignoring it.

I'll capture m_MenuButton.Background in the constructor, before any binding changes it, and keep it as m_DefaultBackground. In the empty-color branch, on SdkInt 26 or higher I clear BackgroundTintList to null; below that I put m_DefaultBackground back. The reset should match how the color path applies the color, so I need to confirm that. A test should bind a colored field, rebind the same holder with an empty color on each API range, and check that the default look comes back.